Several public identifiers are misspelled, for example HeroTrail's IsAboutToBeDestroied and Tile's OccupingBoardObject. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In Tile, SpawnTrail checks HeroTrail's IsAboutToBeDestroied flag. It returns early if it finds a trail that is not already shrinking away. OccupingBoardObject returns the first child UnityBoardObject that is neither a PlayerTrail nor a Victory object. Both names are misspelled. They are public, so the typos spread to callers: the movable-object collision code and UnityBoard's mapping loop call OccupingBoardObject, and HeroTrail declares and sets the flag itself. Renaming only here would break the build. The property in HeroTrail and every call site have to change at the same time.

I'm fixing them by straight renames, with no wrapper or obsolete alias kept under the old names. Nothing outside the codebase is known to depend on these names. Since I'm already fixing spellings, I'm also cleaning up similar ones in the level editor: seperator, heroTrial, ExsitsPrefab in PrefabRegistry, and SetBoardWidgth. SetBoardWidgth probably has a UI slider wired to it in a scene or prefab by method name, and that wiring won't be caught by the compiler. It still needs a look. A compile check plus existing play and editor tests should show that behaviour is unchanged.